After a restaurant level ends below 90 coins, the results popup pauses the game. Pressing Home then opens the area map, but the map stays frozen, so the player cannot choose an area to continue. The map should respond normally after returning from a results popup.

The results popup sets Time.timeScale to 0. Home loads the area map, and nothing there sets timeScale back to 1, so the map keeps running paused. Anything on the map that relies on scaled time probably never advances, and choosing an area never reaches the selection scene. The fix belongs where the area map starts. SelectionJ.Start already does entry setup such as hiding the banner and requesting an interstitial, so it can set timeScale to 1 first. Resetting it in the Home handler would only cover that one route into the map. Resetting it on arrival covers any paused screen that leads there. Other scenes reached from a paused popup may need the same check.

For the test, I extend the existing time-up-below-90-coins case rather than add a new one. It already builds the failure state and checks the popup. After those checks it clicks Home, steps a frame, chooses area 1, and waits up to 10 seconds for the current scene to become R1Selection. It ends with NoErrors. I also rename the test so the name states the Home behaviour.